Night time in the order-control report comes out too low when the night window in Settings passes midnight, for example 22:00 to 06:00. A period worked at 03:00–05:00 shows no night time, because the hours after midnight belong to the night that began the evening before. These hours must count so that night totals and the summary row are correct. Also, after a period is edited, its row must redraw properly in the grid.

Today CountNight returns nothing for a period that fails IsOk. Otherwise it takes the date of the period's begin. It builds the window mNightForm..mNightTo minutes after midnight of that date and counts the overlap. With 1320 to 1800 that window runs from 22:00 of the begin day to 06:00 of the next. A period from 03:00 to 05:00 starts on the day after the evening its night began, so it never meets a window. I keep the per-date overlap logic as it is and move it into an overload that takes the date. The main method adds the overlap with the window of the begin day to the overlap with the window of the day before. The window of the day before reaches into the begin day only when mNightTo passes 1440. For a window like 0 to 360 it ends before the begin day starts, so it adds nothing, as long as the overlap code clips to zero. That needs a check. The two windows do not overlap each other, so nothing is counted twice.

Separately, the edit path clears row.mCells and refills them with FillRow. The new cells are never bound to the columns the way ControlDataView.AddRow binds them, so the grid cannot draw them. I call row.SetColumns(cDataView.mColumns) there. A test should register a 03:00–05:00 period with a 22:00–06:00 window and expect 2 h. It should check the updated totals. It should then edit that period and confirm that the row, the totals and the drawing follow.